The invoice manager form references enum members that don't exist. These are the owner values for charge references and the invoice "paid" status, so the accounting project won't build. The form should use the names the enums actually define. Its charge and invoice queries should keep filtering on the same reference owners and the same paid status as intended, so invoicing works again.

Right now the charge query in InvoiceMgr binds @RefOwner and @RefOwner1 from PrimaryKey.EOwner.eSeriesBase and eSchedulePK. Two invoice queries bind @Status from Invoice.EStatus.ePaid. Those names don't line up with the enums as they are used elsewhere in the accounting code: Invoice.EStatus is referred to as Paid and Voided, and test-series references as PrimaryKey.EOwner.eTestSeries. So the cause is stale member names, not bad logic. The fix is to point at the real members: eTestSeries and, probably, eSchPolygraph for the second reference owner, plus EStatus.Paid. I'd rather not add alias members to the enums. That would leave two names for one value, and it would hide the mismatch instead of fixing it.

The part that needs care is meaning, not just compiling. I still need to check that the SQL branches using @RefOwner and @RefOwner1 really join to test series and to polygraph schedules. If they don't, the query would silently match the wrong owner rows. The same goes for the @Status comparison against Paid in both invoice queries. Sibling files in the accounting area are getting similar renames, so the whole project should be rebuilt. A test should check that charges referencing a test series or a polygraph schedule show up in the charge list, and that paid invoices are handled as the status filter intends.